Writing a tag value to a parameter whose driver interface is an MQTT driver does nothing today: the write is only logged as "writes to this driver type are not queued" and then dropped. Only Modbus-backed parameters can be written. Users with MQTT interfaces expect a value set on such a parameter to be published on its configured topic. The published message should honour the parameter's include-timestamp and include-quality settings, and it should carry the value, its timestamp, and whether the value is actually present. Without this, MQTT interfaces can only be used one way.

In WriteDriverInterfaceValue, the code looks up the driver type name for m_DriverInterface and builds a payload. Shared slots are 0 for the driver type name, 11 for UseGuid, 12 for OPC UA write data, 13 for the quality delegate, 14 to 16 for the write-tags result, and 17 and 18 for the disabled-update delegate and its value. The driver's own fields go in the remaining slots. Only Modbus has a branch, FillModbusWritePayload. Any other type falls into the else branch, which logs when m_LogErrors is set and exits before anything is queued. That early exit is why MQTT writes vanish.

I'll add an MQTT branch next to the Modbus one. It fills the low driver-specific slots the MQTT channel's publish code reads: 2 for MQTTTopic, 4 for MQTTIncludeTimeStamp, 5 for MQTTIncludeQuality, 6 for the value, 7 for the timestamp and 8 for the quality. ClassMQTTChannel_45.PublishRow is probably the consumer. I still need to check that it reads exactly these indices and types, and that it expects nothing in slot 3, which I leave empty. None of these indices overlap the shared 11 to 18 range, so the common fields stay intact. I'm filling the slots inline rather than adding a helper like the Modbus one because there are only six plain assignments.

The publisher needs to know whether there is a value at all, and the third parameter is the natural carrier. I'm renaming it from WriteFlag to Quality and documenting it as False when Value is Nothing. That rename forces me to review every caller. Each one must pass a flag that really means "value present". Anything that used WriteFlag for some other purpose would now be misread by the MQTT side. The Modbus branch doesn't read this flag here, so its behaviour should not change. The summary text also has to say that MQTT payloads are built alongside Modbus.

For tests, I want to write a value to a parameter on an MQTT interface and check three things. First, a queue item is created instead of the "not queued" log entry. Second, slots 2 and 4 to 8 hold the topic, the two include flags, the value, the timestamp and the quality. Third, a Nothing value arrives with quality False. A write to some third driver type should still be logged and dropped.